Device commands are saved when they are queued, but nothing records when each one is actually sent to the device, when the device answers, or what it returns. We need that stored on the command's row so that operators can see whether a command was delivered and how the device replied.

In the DeviceCmds data class I can list commands by commit time within a range and I can clear the table. I cannot write back to a single command once the push server has handed it to the device or received the device's reply on /iclock/devicecmd. So the trans time, response time and return value never reach the database. I'm adding a small update keyed on ID that writes TransTime, ResponseTime and ReturnValue through ParamSql.Exec with parameters. It returns the number of rows written, so a caller can tell when the ID matched nothing. I'm not building the SQL text by hand because parameters keep ReturnValue text from breaking the statement. Dates that are unset go through DateOrNull so they are stored as null and not as a default date.

The caller is probably the handler for the device's command reply. Since the listener now raises its events on the window thread, that handler can write the row and refresh the screen in the same place. That wiring still needs a look. A test should insert a command, update it with one time set and one left unset, and then read it back. It should check that the unset time comes back null and that the return value round-trips unchanged. It should also check that an unknown ID returns 0.